When an invoice carries a handling/shipping charge, the invoice screen shows that charge in its total, but posting the invoice leaves it out of the posted amounts. The customer's ledger then disagrees with the displayed invoice, so paying the invoice in full does not leave it cleanly settled: the outstanding amount and the customer's balance come out wrong. The handling charge needs to be posted along with the invoice lines, so that paying the displayed total marks the invoice PAID, with nothing outstanding and a zero customer balance.

In the posting routine on FrmInv, the code loops over the detail lines and builds nSubTot and nLineTot, plus GST and PST. It then inserts a TRANS row with Amount = nSubTot and Total = nLineTot. The comment says Total is the amount LoadInvRec adds to the outstanding balance. The HandShip value stored on the invoice header is never read there. So the screen total (lines + tax + handling) differs from what gets posted by exactly the handling charge. A full payment of the displayed total therefore leaves the outstanding amount and customer balance off by that amount.

The fix I want is local. After the invoice record is locked and before the TRANS insert, I add the header's HandShip to both nSubTot and nLineTot, rounding to 2 places the way the other totals are handled. I considered adding handling as a pseudo-detail line instead, but that would change the invoice detail data and possibly what gets printed. Folding it into the posted totals matches what the screen already shows. GST and PST stay computed from the lines, so handling is not taxed. A zero HandShip leaves posting unchanged. I still need to check that the offset entries agree with the new amount, and that reopen and void reverse it correctly. I also update the Total comment.

The test builds an invoice for ACME with some lines plus a 20 "Parts" line, then sets handling to 15. It checks the displayed total is $149.40. It pins the TRANS row as I 135 149.4 and the OFFSET rows as GST -6, INV -135, PST -8.4. It then pays the invoice through OnePay and asserts PAID, $0.00 outstanding, and a zero customer Balance.